Pass transaction IDs created in the POS area repeat. The same number comes back every day at the same time, and also twelve hours later on the same day, so separate passes end up with the same TransactionID. Each ID should stay distinct across times of day and across dates.

Right now TransactionId is built from the first character of loginInfo.ProjectID, the first character of loginInfo.PlazaID, a literal "00", and DateTime.Now formatted as "hhmmss". The result is converted with Convert.ToInt64 and stored in newPass.TransactionID. "hh" is the 12-hour clock and the format has no date part, so 01:05:00 and 13:05:00 give the same ID, and every day repeats the day before. I'll change the format to "yyMMddHHmmss". The date makes IDs distinct across days, and "HH" makes AM and PM distinct.

The ID grows to 16 digits, which still fits in a long. Because it is longer, the database column, and any code that depends on the old length or parses the ID, still need a look. Two passes in the same second at the same plaza can still collide, since the time only goes down to seconds. A test should check that 01:00 and 13:00 give different IDs, that the same time on two dates gives different IDs, and that Convert.ToInt64 succeeds.